The code that builds lookup maps from cached data, such as DeptMap and ZhenShiTypeMap, wraps every element in an explicit dynamic cast inside the ToDictionary lambdas. This makes simple lookups harder to read. The casts should go, and lookups should keep working exactly as they do now.

Right now each lambda casts its element to dynamic before reading DEPT_ID, CODE or NAME. The cache loaders, such as LoadGroupData, probably already return sequences of dynamic elements. If so, the cast adds nothing: the member access is already late-bound and the result is dynamic either way. Removing it should leave the inferred key and value types the same, so the maps keep the types their fields expect. I should check that the loaders' return types really are dynamic. If they were typed objects, the member names would have to be verified at compile time instead.

Behaviour has to stay the same. Dept ids and consultation-room codes are still turned into strings with ToString, so a lookup with "12" succeeds and one with the number 12 does not. The empty and null checks that throw 没有找到诊室翻译字典 stay as they are. A duplicate key still makes ToDictionary throw. The same cleanup applies in the sibling fragments and dialogs, including a redundant string cast on a value that is already a string. A test should confirm that string-keyed lookups still resolve and that the dictionary contents are unchanged.